The door-collision handler computes the character's offset from the door in two variables with cryptic one-letter-plus names, which makes the mirroring step hard to follow. The names should say what the values are, and the teleport behaviour must stay exactly the same.

When the character's trigger meets a door, the handler takes the parent's position minus the door's position on x and on z, stores these as `nx` and `nz`, and then moves the parent by 2.2 times each difference in the opposite direction. The comment above already explains this: the parent is mirrored through the door's centre and lands 1.2 times its old distance away, so a parent at x 5 with a door at x 4 ends at 2.8. The names `nx` and `nz` read like a normal vector or a "new" coordinate, not a signed offset from the door. I am renaming them to `offsetX` and `offsetZ` and updating their two uses. They are locals, so nothing outside this block refers to them.

The code writes the transform twice and re-reads it in between. It is tempting to fold that into a single assignment, but I am leaving it alone so this stays a pure rename with arithmetic that is clearly unchanged. The y coordinate is not touched either before or after the rename. A test should place the parent at x 5 and the door at x 4 and check that the parent ends at 2.8. It should do the same on z, and confirm that y is untouched.